The menu item manager has two faults. Filtering menu items by container name with a null name falls through to the per-component lookup instead of returning every item the way an empty name does. Removing a product's menu items deletes every entry with a matching Id, including ones that belong to other products. Both should respect the caller's intent: null means unfiltered, and removal stays within the product being removed.

In the filter method, the outer guard already treats null and empty alike. It only logs when the name is non-null and non-empty. Inside the loop, though, the comparison is ContainerName == "", so a null name skips the unfiltered branch. It then goes to the Single lookup against loaded components, which probably throws or returns nothing. I'll use string.IsNullOrEmpty there so the loop matches the guard, and fix the comment to say null or empty. LoadData still runs first, so unsaved entries are still discarded.

In the removal method, the outer check menu.ApplicationName == productName picks which in-memory items to act on. The XML query only matches on the Id attribute, though, so another product's MenuItem element with the same Id gets removed too. Ids are probably only unique per product, so I'm adding a condition on the element's ApplicationName child matching productName, rather than trying to make Ids global. This assumes every MenuItem element has an ApplicationName child; a missing one would throw a null reference, so the stored format still needs checking. Tests should cover that a null name returns all items, and that removing one product leaves another product's same-Id item in the file.